On AIMap29 the water does not move: the waveUp layer sits fixed at a y of -1.5 for the whole run, and the test enshrines that as the expected result. The water layers should visibly bob up and down, with the wave layer following the water layer.

Right now the test named PingPongOfANegativeLengthStandsStill starts AIMap29 and checks that waveUp reads -1.5 after 0.5 seconds and still -1.5 after another 0.7. So a ping-pong driven by a negative length is treated as a valid way for water to stand still. That is really the bug frozen into a test. The cause is probably how the bob motion handles that length, or the length the scene feeds it, and I still need to look at the script that moves water1 and waveUp. I would rather fix the motion than keep a test around a degenerate input that no level wants.

I am renaming the test for the behaviour a player sees. After 0.5 seconds, water1 should be somewhere between 0 and 0.75. After 0.7 more seconds it should be higher than that first sample, so the water is really moving and not parked. waveUp should match water1's y exactly, so the two layers move together. I keep the bounds loose and avoid pinning an exact amplitude or period, since those are tuning values and not part of the contract.